The payment-related analytics code in PlayerActionStatistics is hard to follow. Several methods keep the stored donate level or the running donate sum in a local variable named only `num`. A reader has to trace back to the prefs key to tell which value a branch is testing. That matters most where the paying and non-paying buckets are chosen. I'd like these locals renamed so their meaning is obvious at the point of use. Behaviour must stay exactly as it is: the same prefs keys, thresholds, event names and bucket labels.

Right now the method that builds the shop purchase events loads "StatisticDonateLevel" into an int called `num`. It then branches on `num > 0` and `num == 1` twice, once to pick a suffix stored in `str` and once for `str4`. Each time, level 1 maps to PAYED. LevelUp loads the same key into another `num` and uses it to pick the "non-paying" or "paying" entry added to the dictionary and the DevToDev params. BuyCurrency reuses the name `num` for a float: the accumulated "StatisticDonateSum". It adds the price, saves the sum and compares it with 9.5f to decide the saved level. So one generic name stands for two different quantities, one int and one float, in neighbouring methods. The comments next to the loads do explain them, but the branches further down don't.

My plan is a purely local rename. The int loaded from "StatisticDonateLevel" becomes `donateLevel` in both methods that read it. The float in BuyCurrency becomes `donateSum`, matching its prefs key. I'm not pulling the repeated level-to-suffix branch into a helper, even though the code suggests one, because that would change structure and not just names. That is a separate step with its own review. Swapping the literal 9.5f or the level numbers for named constants is out of scope for the same reason. Nothing outside these methods refers to these locals, so no other code has to change.

The thing to watch is that every reference gets renamed and none are missed. A stale `num` left anywhere would either fail to compile or bind to some other local with that name. The methods also hold `text`, `str`, `str3`, `str4`, `levelByExp` and similar generic locals, and I'm leaving those alone on purpose. The 9.5f comparison must keep using `>=`, and the level checks keep `> 0`, `== 1` and `== 0` exactly as written. The sum must still be saved before the level is set, since the comment on BuyCurrency relies on that order.

Since behaviour shouldn't move, a test should pin down the current mappings. After BuyCurrency is called twice with 4.99, the stored sum should be about 9.98 and the level 2. LevelUp should add "non-paying" at level 0 and "paying" at level 1. The purchase events should use PAYED when the level is 1 and " (non payed)" when it is not positive. If those pass before and after the rename, the rename is safe to keep.